In the maintenance screen's detail grid, clearing the quantity or price cell and leaving it blank throws an exception when the row is validated. A blank value should be treated as zero, so that the normal stock-amount and price checks run and the user gets the usual validation feedback instead of a crash.

Two validation handlers on the grid's text editor pass textEdit.Text straight to Convert.ToDecimal. The first feeds CkHelper.CheckCkAmount with the focused OutLsInfo row and its StockID. The second looks up the StockInfo in listStock and feeds CkHelper.CheckEditPrices. When the user empties the cell, Text is an empty string and Convert.ToDecimal throws a FormatException on it, so neither check runs. Rejecting the blank outright, or wrapping the whole handler in a try/catch, would also stop the crash, but mapping an empty string to 0m keeps both checks as the single place where the value is judged.

I only guard string.IsNullOrEmpty. Whitespace or other non-numeric text still throws, which probably needs a separate look. Tests should confirm that an empty cell reaches both checks as 0 without throwing, and that valid numbers pass through unchanged.